The code that loads the default car/radio mapping table is hard to read. It downloads the mapping and the radio function list, builds the two parallel lists of texts, and shows the table. Its local names are placeholders: numbered clients and serializers, generic array names, and a temporary string that is copied for no reason. Anyone checking how the car and radio lists line up has to trace each variable by hand. The names should say what each value holds, the needless copy should go, and the behaviour should stay exactly as it is now.

The method does three things today. It checks the connection and downloads the mapping table for the chosen car and radio DIP settings, then reads carMapping and radioMapping from the "mapping" entry. It optionally downloads the radio function list. It then builds two ArrayLists, each starting with one extra entry ("position0" for the car side, the txt_None resource for the radio side), so that index i on one side still matches index i on the other. Both lists become string arrays, and ShowDefaultMappingTable2 is called only when their lengths are equal. The logic is fine. The trouble is that it is written with nonApiClient, nonApiClient2, json2, serializer2, ownArray, ownArray2, tempString, newString, str1 and str2. None of these names tells you which side of the mapping a value belongs to, and that pairing is the whole point of the code.

I will rename rather than restructure, and keep every call, condition and order of operations as it is. Both downloads will use webClient. That is allowed because a using variable is in scope only for its own statement, so the second declaration does not clash with the first. The radio download gets radioJson and radioSerializer, which keeps it apart from the mapping's json and serializer. The lists become carTexts and radioTexts, the loop variable becomes text, and the arrays become carTextArray and radioTextArray. I will drop the newString local. It only copied a string reference, so adding the loop variable directly to the list behaves the same. I could also replace the loops with a single bulk add or a LINQ cast. I will not do that here, because the foreach casts each element to string and throws on a non-string entry, and I want that behaviour, and the comment describing it, left exactly as they are. ShowDefaultMappingTable2 keeps its name, because renaming it would reach into other code.

Some edge cases have to behave the same afterwards. If the mapping request is skipped, both arrays still hold only their extra entry and a one-row table is still shown. If the two lengths differ, the table is still skipped without a message. The radioJson null check stays, and the "radio functions" key lookup is unchanged. The existing comments about the extra entries and the length check still hold, because they describe behaviour, not names.

The same placeholder naming shows up nearby: Wresult and arr5 in the code that reloads the function lists, boolTest in the DIP switch loops, and tmpbuf in the file header check. Those should get the same treatment so the project reads consistently. They are all locals, so no callers or bindings should be affected, although I should still check that nothing else relies on those names, such as reflection or XAML.

Since this is a pure rename, a test should pin down behaviour that was already there. With equal-length car and radio mappings the table is shown with "position0" and the None text at index 0. With mismatched lengths it is not shown. With no connection a single-row table appears. A non-string mapping entry still throws from the foreach. If these results match before and after the rename, it changed nothing.